The license information dialog still uses the old Torlafen product naming in its class name, fields, and the types it consumes. The core libraries are moving to the Alfa naming: namespaces such as AlfaCore, AlfaCore.Licensing, AlfaCore.Licensing.V3 and AlfaDesign, and types such as AlfaDataSet, AlfaReference and AlfaLicense. Once that happens, this dialog stops building, and it also looks up license detail data under the old model class and column names. The dialog should follow the new naming throughout, including the data it queries. What users see should not change: the same columns, rows and title.

Today this dialog is `TorlafenLicenseInfoDialog`. It imports `TorlafenCore`, `TorlafenCore.Licensing`, `TorlafenCore.Licensing.V3` and `TorlafenDesign`. It builds a `TorlafenDataSetPanel` and a `TorlafenButtonControl`. In `GetLicInfoDetails` it fills a `TorlafenDataSet` with ten translated columns, with Exceeded Count hidden. It finds the model class `TORLAFEN_LICENSE_DETAILS`, and if that class is missing it returns the empty column layout. Otherwise it selects rows where `TORLAFEN_LICENSE_REF` matches the given reference. For each row it reads the parsed license item through `TorlafenRunTimeEnv.LicenseManager` and computes the hidden count with `GetUserCount` and `GetBalanceUserLicenseCount`.

The need comes from the libraries this file depends on. Across the project, the licensing code is being renamed. The usage tracker now lives in `AlfaCore.Licensing`, and the license class has become `AlfaLicense : IAlfaLicense` in `AlfaCore.Licensing.V3`. Alongside these come `AlfaModelSource`, `AlfaDataSet`, `AlfaReference`, `AlfaLicenseValidations` and related types. Once those land, every Torlafen-prefixed type and namespace this dialog uses no longer resolves, so the file has to move with them.

I am treating this as a pure rename, not adding a compatibility layer such as type aliases or forwarding wrappers. The other files already switch to the new names directly. A shim here would leave two names for the same thing in one code base. So the class becomes `AlfaLicenseInfoDialog`, with its constructor and form `Name` to match. The panel field becomes `alfaLicInfoDataSetPanel`. Locals and parameters such as `oAlfaModelSource`, `oAlfaLicContDs` and `oAlfaLicItm` follow the same pattern, so the code reads consistently. `AlfaButtonControlType.Text` comes from `BellaTra`, and `AlfaSymmetricCryptographyManager` and `AlfaRunTimeEnv` replace their old counterparts. The logic stays as it is: the zero-value fallback from `Enum.TryParse`, the null-conditional reads of `MaxCount` and `RenewalDays`, the `icount` column with its fallback to the first column, and the -1 default. The translated column captions keep the same source strings, and so does the dialog's Text, "Briritor License Information Dialog". That way existing translations and the on-screen result do not change.

The subtle part is that the rename also reaches into data names, not only code. The model class lookup becomes `ALFA_LICENSE_DETAILS`, and the filter column becomes `ALFA_LICENSE_REF`. If the model and database on an installation still use the old names, `FindClassByName` returns null. The dialog then quietly shows an empty grid instead of failing. I still need to check whether the model definition and schema are renamed in the same set of changes, probably through a model update elsewhere. Either way, the empty-grid path stays a plausible symptom of a mismatch.

Other work follows from this. Every caller that constructs `TorlafenLicenseInfoDialog` has to use the new class name and pass an `AlfaModelSource` and an `AlfaReference`. `ReadLicenseInfo` must still take a data set and a row index under the new manager type. I also need to confirm the remaining namespaces: `BellaTra` now exposes `AlfaButtonControl`, and `AlfaDesign` exposes `AlfaDataSetPanel`. The designer-style comments and the summary that mention the old class name are worth a look so they don't mislead.

For tests, the project should build with no Torlafen-prefixed symbols left in this file. With a model lacking `ALFA_LICENSE_DETAILS`, the dialog should return the ten-column layout with zero rows. With detail rows present, row numbers should start at 1, and the License Type cell should show the raw POLICY_TYPE text. Exceeded Count should still be hidden. The query filter should target `ALFA_LICENSE_REF`.